The private helper that builds table grid columns in this form misspells its optional width parameter as "colWitdh". The typo makes the code harder to read and search. It should be spelled correctly, and column creation must behave exactly as it does now.

CreateTableGridColumn adds a field to ctlTableList.Columns and sets its caption and fixed style. It disables editing for fixed columns and sets gc.Width only when the width argument is non-zero. The parameter is named colWitdh, a transposition of "Width". Nothing else is wrong, so this is purely a spelling fix. I rename the parameter to colWidth in the signature and in its two uses inside the method, the zero check and the assignment. The default of 0 and the condition stay exactly as they are.

The method is private, so only callers in this class matter. The call I know of passes the width positionally (the "Head" column with 0). I should still check whether any caller uses a named argument, colWitdh:, because that would stop compiling. No test is needed beyond a build; column widths and the fixed/editable behaviour stay unchanged.